Aspen Plus case handling has race conditions under concurrent scenario execution. Creating a case and returning it can touch the shared cache of cached cases at the same moment, which can corrupt it or throw. Also, when several callers need a case's input at once, each can start its own input setup and simulation run on the same case files. Creation and return must never interleave on the cache, and concurrent callers must wait for a single input setup and run to finish, with no duplicate work.

Right now `Create` locks on `CreationLock` and `Return` locks on a separate `ReturnLock`. Both read and change `CachedCases`, a plain `Dictionary<Guid, AspenPlusCaseElement>`, so a create and a return can run against it together. The comment in `Create` even says so. That `Dictionary` is not built for concurrent writers, so this is a real corruption risk. The simplest fix is to have `Return` take `CreationLock` and drop `ReturnLock` entirely. Switching to a `ConcurrentDictionary` would not be enough, because `Create` does a check-then-act under the lock (ContainsKey, then more work), and that sequence needs to be atomic with respect to `Return`. I also need to update the comment so it stops describing the old behaviour.

The second problem is in `DoInputSetupAndRunIfNecessary`. It checks whether `_InputFile` is set and `_InputFilePath` exists, and if not it runs `HandleIfApwzFile` and a blocking `DoUsingCxsCaseAsync(...).Wait()`. Two threads can both fail the check and both run setup. I'll wrap the whole check-and-run in `lock (InputEditor)`, because `GetEditableInput` already locks on that object, so editing and setup serialize consistently. Any later caller then sees the finished input and returns early. If `GetEditableInput` calls this method while already holding `InputEditor`, the re-entry is fine because monitors are reentrant. I should still confirm that none of the async continuations inside `DoInputSetupAndRun` try to take `InputEditor` on another thread, since that would deadlock while the outer `.Wait()` holds the lock.

For tests, I want parallel `Create`/`Return` calls on overlapping request ids to leave the cache consistent with no exceptions. I also want concurrent first calls into input setup to trigger exactly one setup run.